Uploading several files through this upload control gives a misleading list view. Size and percentage always land on the first row, whichever entry is actually transferring, and the upload ends with every row but the first left untouched. Each upload task also appears to react to its events twice, once through the class's named handlers and once through the inline handlers set up for each entry. Transfer errors are passed on to subscribers but never written to the application log. Each row should track its own file, each event should be handled once, and upload failures should leave a log record.

For each entry in lstFiles the code creates an upload task. It detaches uploadTask_UploadOver, uploadTask_TranProgress and uploadTask_FileTransferException, then attaches them again straight away. Later it also attaches inline lambdas to UploadOver, TranProgress and FileTransferException. So every event probably runs both a named method and a lambda. The comment claims the remove-then-add guards against double attachment, but it does nothing about the lambdas running next to the named methods. The progress lambda and the code after UploadFile also write to lvUpdateList.Items[0] unconditionally. That is why only the first row ever changes, however many files are queued.

I will keep the removals, so the named handlers stay off the task, and drop the re-attachment. The lambdas are the ones doing per-entry work, because they capture upFile and update the caption and progress bar. Making them the only subscribers means each event is handled once. For the row I will use lstFiles.IndexOf(upFile) rather than Items[0]. This ties the row to the entry being processed and needs no separate counter that could drift from the loop. In the FileTransferException lambda I will call LogHelper.WriteException(errormsg) before forwarding to UploadOverExceptionEvent. The abort flag stays as passed in. The size text keeps the integer division by 1024, and the bar keeps Convert.ToInt32(progress * 100).

This relies on lvUpdateList rows being filled in the same order as lstFiles, one row per entry, which still needs a look where the list is populated. If upFile were missing from lstFiles, IndexOf would return -1 and the indexer would throw. If the same object appears twice, both uses would update the first matching row. The lambda must capture the current upFile rather than a variable shared across iterations, so I should check the loop form. I also need to check whether the named handlers did anything the lambdas don't, such as raising a completion event, before relying on the lambdas alone.

A test should queue at least two files and check that progress and the final size and "0%" go to row one for the second file, with row zero left as the first file set it. It should also check that a single transfer exception is logged once and forwarded once, and that each progress report updates the bar once, not twice.